When an animal carries food in its mouth out of the eating trigger and that food is then destroyed, the eat ability keeps it as an activator, leaving a stale reference to dead food. Destroyed food should always be dropped, and handled once only.

In UncheckItem I unsubscribe from food.Destroyed straight away, before the check for food held in the mouth (grabAbility.foodInMouth equal to the food, with progress below 1). That check returns early so the held food stays an activator. The activator is kept but nothing listens for its destruction anymore. If the food is destroyed while carried outside the trigger, OnDestroyFood never runs, and the ability holds a dead activator.

The fix is to move the unsubscribe below the early return, so only food that actually leaves the activators stops being watched. That creates a new case. Held food can re-enter the trigger while it is still subscribed, and CheckItem would then add the handler a second time. So in CheckItem I drop any earlier subscription before adding it. C# allows removing a handler that was never added, so doing this every time is harmless. I would rather do this than track subscription state in a separate set.

A test should carry food out of the trigger and destroy it, and check that the activator is removed. A second test should carry food out, bring it back in, then destroy it, and check that OnDestroyFood runs exactly once.